Room naming and finish handling only work in a Chinese-language Revit, because parameters such as the room-bounding flag (房间边界) and the room name (名称) are looked up by their localized display names. They should work the same in any Revit language.

The test sets up a finish wall and gives it a custom parameter named AddRoomInfo.RoomPeriphery, set to 0, next to the built-in WALL_ATTR_ROOM_BOUNDING. It also gives the first room wall that parameter set to 1. The room fixture likewise adds a "名称" string parameter because, as its comment says, the code reads the room name by that Chinese label. These shims imitate a Chinese UI so that name-based lookups succeed. Once the code reads the built-in parameters instead, they are dead weight. Worse, they could hide a slide back to lookup by name, so I drop them rather than keep both paths.

The finish now relies only on WALL_ATTR_ROOM_BOUNDING being 0. Model.Walls[0] relies on the built-in default for walls, which is probably bounding; I should confirm that. The room fixture also stops setting ROOM_NAME directly, so I need to check that the room still gets roomName through another route, or the name assertions will fail. The test should pin down that rooms get the correct name and number, and that finishes are not treated as room boundaries, with no localized parameters present. After this, I should also check whether AddRoomInfo.RoomPeriphery is still used anywhere.